The PSU application server always listens on a fixed port, so operators cannot move it when that port is taken or differs between setups. It should use the application port from the General configuration. Connected PSU clients also misbehave. A client's very first line can go unhandled. A client that closes its socket is never noticed, and stopping a client leaves its connection open. The server should receive every line and learn when a client goes away.

Today the constructor hard-codes the port as 9393. The config already has a hash lookup through mySYS.config.hp, so I read "General.APPPort" from it. In listenerTHR_fn, clsConnectedClient is constructed first, and its constructor starts the read thread. AddHandler for dataReceived runs only afterwards. So if a client sends a line right after connecting, doWork can raise the event with no handler attached, and the line is lost. Attaching the handler after construction cannot fix this ordering. So I pass the handler into the constructor as a dataReceivedEventHandler and attach it before the thread starts. I keep the public event instead of swapping it for a plain delegate field, so other subscribers still work.

In the read loop, the branch that handles received data has no alternative. When the peer closes its socket, that case is left unhandled and the loop probably keeps spinning. I add an Else that raises dataReceived with "DISCONNECT" and leaves the loop. client_dataReceived still needs a look to see how it treats that message, and whether it removes the client from listClients. stop() currently only nulls the fields, so I call client.Close() first to release the socket. Tests should check three things: a line sent right after connecting is handled, a closed client produces "DISCONNECT", and the server listens on the configured port.